The GTFS import helpers no longer build against the current CIF.Lite contract. Its vehicle-type and log-type names have changed, and `Route` is now ambiguous in files that also import `GTFS.Entities`. The import code should compile against the contract as it is now. A route with an unsupported route type should still produce a warning-level import entry, using the contract's current category, and a suspended service rather than a failed import.

Today the route-to-service conversion starts each service with `VehicleType.NA`. It switches to a mapped type only when `GTFSReaderData.VehicleTypeMapper` contains `route.Type`. Otherwise it records an `ImportException` tagged `LogType.Warn` and sets `Suspend` when the type is still `NA`. The contract now spells the "no vehicle type" value as `VehicleType.None`, and unsupported route types are meant to be reported as `LogType.ServiceException`. So both references, and the explanatory comment, need updating. Separately, the contract namespace probably now has its own `Route`, which collides with `GTFS.Entities.Route`. The narrowest fix is a file-level `using Route = GTFS.Entities.Route;` alias. Fully qualifying every use or dropping one of the namespace imports would touch far more code. The same alias is needed in the sibling helpers, and the other renamed log and vehicle values are used elsewhere, so those files move together.

I want behaviour to stay the same. The short-name-to-id fallback and the `ContainsKey` guard are unchanged. An unmapped type still adds exactly one exception and leaves the service suspended. A test should feed a route with an unmapped type and assert three things: one exception with `LogType.ServiceException`, `VehicleType.None`, and `Suspend` true. A mapped route should come out unsuspended with the mapper's vehicle type.